When the home screen refreshes its button states while the retailer info has not been loaded yet, the app crashes. This can happen after a restart, or when the server is unreachable and the user taps Retry. The Daily Sales and Sales History buttons should simply show as not allowed until the retailer is known.

Right now SetSalesEntryButtonOpacity and SetSalesHistoryButtonOpacity each read App.RetailerInfo.CollectionType directly. Both methods decide whether the button is disallowed by OR-ing that check with HasError, !IsCurrentlyParticipating and IsNetworkOffline. These setters probably run whenever one of those flags changes, and that can happen before App.RetailerInfo is filled in. Two cases are likely: a launch where the backend is down, and a retry after it comes back. In those cases the property access throws a null reference.

The smallest fix is a null-conditional access in both methods. A null RetailerInfo then gives a null CollectionType. Null is not equal to SaleCollectionType.DailyInput, so isNotAllowed becomes true and the button dims, which is the behaviour we want while nothing is loaded. I prefer this to an early return because the opacity still gets set.

Other places that read App.RetailerInfo probably need a look too. A test should cover restarting with the server stopped, then starting it and tapping Retry, and expect the app to reach the home page without crashing.